The discount panel breaks or misbehaves when its quantity editor is empty. Clearing the editor makes the recalculation throw instead of treating the value as zero. Pressing OK can also throw if the calculated label doesn't hold a number. In amount mode, a discount bigger than the total produces a negative remainder, yet OK stays enabled or disabled according to whatever the last percent check left behind. Users should be able to clear the field without errors and should only be able to confirm a non-negative result.

Today `Opciones` passes `cboCantidadPorcentaje.EditValue` straight to `Convert.ToDecimal` in both modes. An empty editor value probably arrives as an empty string, which `Convert.ToDecimal` rejects with an exception. `btOk_Click` already treats an empty editor as 0 when it computes `Percentage`, so I'll use the same `Convert.ToString(...) == string.Empty ? 0 : value` form in both branches of `Opciones`. That keeps the convention consistent, and a shared helper isn't needed for two call sites. `btOk_Click` also reads `EnteredAmount` back from `lblImporteCalculado.Text` with `Convert.ToDecimal`, which throws if the label holds anything non-numeric. I'll switch it to `decimal.TryParse` and return early on failure, so nothing is stored and the dialog result isn't set.

The amount branch never touches `btOk.Enabled`. Only the percent branch does, disabling OK when the value exceeds 100. So after switching modes, the button reflects a stale check, and a negative remainder such as 250 − 300 can be confirmed. I'll set `btOk.Enabled = cantidad >= 0` right after writing the label, and update the comment, which currently describes the stale behaviour. A remainder of exactly zero stays allowed.

Tests should cover several cases. An empty editor in either mode should not throw; percent mode gives a zero discount and amount mode shows the full total. Amount mode should disable OK once the entered value exceeds the total and re-enable it when it returns to or below the total. Clicking OK with a non-numeric label should leave `EnteredAmount` untouched.